Full Motion Video code sometimes needs to compute a value on the UI thread from background work. Today each call site has to work out for itself whether it is already on the UI thread, whether test mode is on, or whether a dispatcher exists. That is error-prone and can hang or fail in tests. A single shared way to do this is wanted.

This class in the Local namespace is a small internal static helper. So far it only holds IsMISBMetadataValueInvalid, which treats a value that parses as a non-finite double as invalid. There is no common way to marshal work onto the UI thread. I'll add a generic helper that takes a Func<T> and returns a Task<T>, so callers can await it whichever thread they are on. It runs the function inline when FrameworkApplication.TestMode is set, when Application.Current or its Dispatcher is null, or when CheckAccess reports we're already on the UI thread. Running inline on the UI thread avoids a deadlock if a caller blocks on the result. Otherwise it uses Dispatcher.InvokeAsync and returns its Task.

I'm choosing InvokeAsync over the blocking Invoke so background callers stay asynchronous. In the inline paths an exception thrown by the function surfaces synchronously, not as a faulted task. Callers should know that. Tests should check that test mode runs the function immediately, and that the no-application case returns a completed task holding the function's result. I still need to look at which call sites should switch to the helper.